The package download filter still compares EstatusDescarga against Spanish status strings ("DESCARGADO", "PENDIENTE", and so on). The package status is now numeric, so this filter no longer matches the model. Only packages that are actually completed should be skipped; every other status should be queued again.

Right now the enqueue step first drops items whose key the strategy reports as in flight. It then drops packages whose EstatusDescarga equals one of four strings: DESCARGADO, DESCARGADO FILE, PENDIENTE or DESCARGA OBTENIDA. Anything else, null included, gets queued. The package status now appears to be an integer, and the coordinator's partial-result check also compares it against the integer value of EstadoPaquete.COMPLETADO. So the string comparisons no longer fit the model. I'll exclude only packages whose status equals (int)EstadoPaquete.COMPLETADO, which matches the coordinator.

This narrows the filter. Packages that used to be skipped as pending or obtained will probably now be queued again unless the strategy already reports them as in flight. I should check that the strategy and the semaphore handle that without duplicate downloads, and I should update the comment to match. A test should pin down that a COMPLETADO package is never enqueued, that any other status is enqueued, and that in-flight keys are still skipped.